Product lookup by name fails because the query and the test fixture use a product name column, while GEN_tProduct keeps the product name in PrdDesc. Screens that give a product by name, such as "Housing", should resolve to its PrdID. The tests should exercise the real schema.

FnChkProductID_VAL looks up GEN_tProduct with PrdID = @Prd OR PrdName = @Prd. The product's display text is probably stored in PrdDesc, not PrdName. If so, a name like "Housing" never matches, and the function returns "", which drives the V009 path. Passing the id still works through the PrdID branch. The OM_SARPERREGTests setup inserts into PrdName as well, so the fixture hides the mismatch instead of catching it. I'll switch both the query and the fixture to PrdDesc rather than adding a PrdName column, because the real table is the source of truth.

I still need to look for other queries or fixtures that reference PrdName. Req defaults strProduct to "Housing", so the tests already pass the product by name. They should pin down that "Housing" resolves to "HL" after the change, that "HL" still resolves by id, and that an unknown product still returns "".